In GetCloneProp, the locals are single letters: p for the main player, s for the scene, and t for the guid read from each record row. A reader has to trace every use to learn what they hold, and this is a lookup over the clone property record that people read often. The goal is descriptive names with exactly the same behaviour: same lookup, same formatting, same "0" fallback.

GetCloneProp reads the main player's "RGuid" property and gets the row count of the CLONE_PROP_REC_STR record on the scene. It walks every row and skips rows whose RGUID column does not match. For a matching row it formats the requested column with GameItemUtil.FormatMoneyToString. The loop has no break, so when several rows match, the last one wins. When nothing matches, ret stays "0". I want to keep all of that exactly as it is, including the no-break behaviour the comment describes. This is a naming fix only, so I am not restructuring the loop or pulling the row lookup into a helper.

I am renaming p to player, s to scene and t to rowGuid, and updating every place they are used, including the final GetRecordValue call that reads the requested column. The new names must not clash with anything in scope. guid, row_num and ret already read clearly, so I leave them alone. The same clean-up is being done in a few other classes. Nothing outside the method sees these locals, so no callers change. Tests that already cover this method should pass unchanged: a matching row returns the formatted value, no match returns "0", and with duplicate rows the last one wins.